Several accessor methods use a local variable called `wea`, an unclear slang word that says nothing about what the variable holds. This makes the AMDR getters and setters and the nutrient-quantity lookup harder to read and review. These locals should have a meaningful name. Behaviour must stay exactly the same: only readability should improve, with no change to results or edge cases.

In SetAmdr and GetAmdr, the local `wea` holds whatever `DatosGrupos[grupo].GetAmdr(nut)` returns for a group and nutrient. Each method returns early when it is null. Otherwise position 0 maps to `Minimo`, position 1 maps to `Maximo`, and any other position is ignored in the setter or gives null in the getter. CantNutriente reuses the same name for the group entry itself, `DatosGrupos[grupo]`, and reads `Objetivos` from it. The name is the only problem. I will rename it to `amdr`, which describes the range object in the two AMDR methods. I will apply the same name in CantNutriente for consistency, even though there it holds the group data rather than a range, so a name like `datos` might fit that spot better.

This is a pure local rename, so nothing outside these method bodies changes. The signatures, the null checks, the switch cases and the `TryGetValue` fallback comment all stay as they are. The new name must not clash with any other local or parameter in those scopes. Existing tests should pass unchanged. If coverage is thin, a test should pin down that an unknown nutrient returns null from GetAmdr, that positions 0 and 1 set and read the minimum and maximum, and that CantNutriente still returns the target's minimum when one exists.